The card-reader feed has no test on the card views of the IC, ML and JR pages. When a reader frame pair arrives there, the link row of that card's holder should be selected and the holder's name shown. Today nothing checks this, so a regression on any of the three pages would go unnoticed.

Separately, the test seeds build SQL with literal values, including Japanese text, written straight into the statements. The seeds should pass every value as a parameter, the same way across all test files, so data can't break or distort the SQL.

This test class already drives the main form with a reader feed. The entrance page (mode 5) test checks that the search box gets the IDM and that the events are filtered. Nothing covers the card views, modes 3, 6 and 8, where a pair should move the selection in the link grid to the card holder's row. That behaviour spans three pages with different controls: iclu_grid_User with iclu_text_name, mlu_datagrid with mlu_text_name, and jru_datagrid with jru_text_name. One test that loops over the three sets of control names keeps them in step. For each page I click the menu entry, select "さくら荘" and then "1001", and assert main.usbStatus equals the expected mode so I know which view is active. Then I feed Pair and wait until the grid's current row is 1.

The seed decides what the test proves. I give the lock two links: "佐藤花子" first and "山田太郎", whose uIDM is Idm, second. The wanted row is therefore index 1, not the default first row, and a handler that does nothing or always picks row 0 fails. I assert both that row 1 is Selected and that the name box reads "山田太郎". A moved current cell without a real selection, or a selection that never fills the name, would each slip past a single check.

The IC page reads UserLinkLock in icmv2.db, while the ML and JR pages read t_lock and t_userlink in mgmv2.db3. So mgmv2.db3 gets two locks, both with serial "1001" under apartment 1, with lock_type 0 and 1. Those are probably the ML and JR types, so each page finds "1001" in its own list. t_userlink carries both holders for both locks in the same order as the IC links. The row index depends on the order the page loads links in. Inserting in uID order keeps the expectation stable, but it is worth a look if those queries sort by something else.

For the seeding, TestDb.Exec is currently handed whole statements with literals such as 'さくら荘' and '2401021530' inline, and only the IDM goes in as a parameter. I want every value bound as a parameter. A small shared insert helper takes the target table with its column list plus a flat value list, and writes as many rows as the value count divided by the number of columns. That avoids hand-written parameter names in every multi-row insert. In the entrance seed, the statements that select aID and eID from existing rows still go through TestDb.Exec, but with @p parameters in place of the literals. The rows they write stay the same, so the test's behaviour doesn't change.

Other test files need the same treatment. The shared Seed constant becomes a method using the helper. The mgmSeed argument of Run becomes an Action instead of an SQL string. The Query, Db and Count helpers take params values bound as @p0, @p1 and so on, so the assertions that now splice in lock_type or serial numbers can bind them instead.